On hero cards whose prefab lacks one of the SkillSlot_0 to SkillSlot_2 children, skills are drawn into the wrong slot, or the card fails with an out-of-range index. Each skill should land in its own numbered slot, and a missing slot should be quietly skipped.

Today the setup loop looks for root/SkillSlotList/SkillSlot_0 through SkillSlot_2 and adds a slot to m_skillList only when it is found. SetSkillSlot, though, indexes m_skillList by slot number. If SkillSlot_0 is missing, SkillSlot_1 ends up at index 0, so every later skill shifts down one place. A request for the highest index then runs past the end of the list. The comment even says slots are added "only if they exist" while also saying the list is indexed by slot number, and those two things conflict.

I'll keep the list positional by adding null whenever a slot is missing, so the list always has three entries in slot order. Then SetSkillSlot returns early when its entry is null. I prefer this to searching by name each time, because other code probably reads m_skillList by index too. That still needs a look, since any loop over the list now has to handle nulls. A test should build a card with a middle slot missing and check that its neighbours get the right skills and nothing throws.